When the saved language is not English, for example Korean, the start screen still shows English in several places. The loading label shows the untranslated "downloading..." text, the update-required dialog has an untranslated caption, and the "Can not connect to Server" retry dialog is always in English. Players should see all three in their chosen language from the moment the game starts.

In Patcher, the loading label is set from SimpleLocalizeText.Get("downloading...") and the update dialog caption from SimpleLocalizeText.Get("Note"). The connection-failure dialog passes its text as a raw string literal, so it is never localized. The first two do go through the lookup, so they fail probably because the keys do not match the localization table. My guess is that the table stores them as "DOWNLOADING..." and "Notice", and a missed lookup falls back to the key text. I still need to confirm both keys in the table. The third one just needs the lookup. I will keep the key exactly as "Can not connect to Server, Please try againt later", misspelling included, because fixing the spelling would break the match with the table entry. Correcting the English wording belongs in the table, not here.

I would rather change the keys in code than add lowercase aliases to the table, because the table is shared. The rest of the start flow stays as it is: the logo lookup, the tips, and the retry and cancel handling.

A test should start the Intro scene with the saved language set to Korean. It should check that the loading label shows the Korean "다운 로딩중...". It should also make the server unreachable and check that the retry dialog's content is the Korean no-server message rather than the English literal. If the update-dialog path can be reached, its caption should be checked as well.